The mission complete screen's code is hard to read. The same meaningless name, `num`, is used for the stored video reward, the computed level, the per-step time interval and a label position, and other locals are called `x`, `x2`, `x3` and `uIKeyBinding`. There are also redundant `base.` qualifiers, extra parentheses in the star count switch, and a needless cast. I want the file cleaned up so each value says what it holds, with no change to behaviour: same stars, same XP animation, same label placement, same Escape handling and same debug output.

Right now `MissionCompleteScreen` stores the video reward in a field named `num`. That name is reused for unrelated locals in three other methods. In the level-refresh method, `num` is the result of `App.User.LevelFromXP`. In the XP animation setup it is the 0.016666668f step interval. In the label method it is the bar's world x divided by the root scale. Inside those methods the local hides the field, so anyone reading has to keep track of which `num` applies. That is the main thing I want to fix. Nothing is broken functionally. The problem is that the code is hard to follow.

I'll rename the field to `videoRewardAmount`, since it receives `videoReward`. I'll then give each local a name for what it holds: `level` in the level check, `timeInterval` for the sixtieth of a second, and `barX`, `rootScale`, `barStart`, `fillWidth` and `labelX` in the label positioning. With `level` I can keep the comparison against `_currentLevel` and the later assignment exactly as they are. The existing comments already describe the arithmetic in these terms, so the new names just bring the code in line with them. In `Awake`, `uIKeyBinding` becomes `keyBinding`.

There is one place to be careful. The `Debug.Log` call prints the literal text "num = ". I'll keep that string unchanged and only swap the variable it appends. That keeps the log output identical for anyone who searches logs for it. Renaming the label text can wait for another time.

The other cleanups are syntactic. `base.transform` and `base.gameObject` become `transform` and `gameObject`. That resolves the same, as long as nothing in this class declares members with those names, which I should confirm. The outer parentheses around the summed `System.Convert.ToInt32` calls in the star switch add nothing, because addition is left-associative either way. The `(float)` cast on `xpReward` in `xpReward * timeInterval` is also redundant, since multiplying by a float already gives a float. That holds for an int `xpReward`, which it appears to be given the `previousXP + xpReward` usage, so I'll check its declared type. I'm leaving the `(int)xp` casts elsewhere alone, because those really do narrow.

I could go further. For example, I could stop calling `LevelFromXP` twice in the rank label, or lift the 0.016666668f literal into a named constant. I'll hold back on both to keep the change strictly behaviour-neutral and easy to review. The rank text still recomputes the level inline, and that stays as it is.

Since `videoRewardAmount` is private, the only references to update are inside this class. I need to check every former use of the field `num`, including any uses further down the file such as the video reward path, so none still points at the old name. The compiler will catch any I miss. No serialized fields are renamed, so existing scenes and prefabs keep their values. A meaningful test is a before-and-after run of the screen. The star count should still turn on the same stars, the XP bar should still fill in about sixty steps, and the XP gained label should appear at the same x. Escape should still trigger `OnClick`, and the debug line should read exactly as before.